Paged queries on the order-detail data access class (and several sibling DAL classes with the same generated shape) do not produce usable SQL. The statement refers to a row number column and closes a derived table that is never opened, and several sort fields each get their own "order by". As a result, paging through order details does not work. Separately, querying by an example entity always returns null instead of results. Paging should return the requested page in the requested sort order, with the default order still TID descending. Query-by-entity should return the matching rows.

Today PagedQuery builds a plain "select * from [TS61_01_OrderDetail] where [IsDelete]=0 and [SchoolID]=..." in one builder and appends the where conditions to it. It then appends " order by [Field] dir," once per OrderBy, and finally " ) as a where ___rn >… and ___rn <=…". The tail assumes a derived table with a ___rn column, but nothing opens that subquery or computes ___rn. So the statement is malformed. With more than one sort field it also repeats the "order by" keyword. QueryByEntity computes the where conditions from the entity and then throws them away by returning null.

The paging predicate already shows what was intended: a row_number() window wrapped in a subquery. I will build the sort list in its own builder, orderSb, as bare "[Field] dir" items separated by commas. I drop the trailing comma as before, and the default is "[TID] desc". Once the body and the where conditions are in place, I prepend "select * from (select row_number() over(order by …) as ___rn," to the body. For that, the body itself has to start at " * from" instead of "select * from". Building the sort separately is what lets the order list sit inside over(...) without the body needing to know about it. A row_number subquery does not guarantee the outer result order, so I also add "order by ___rn" after the window filter. The count query is left as it is.

Pages stay zero-based: rows where ___rn is greater than pPageSize*pCurrentPageIndex and at most pPageSize*(pCurrentPageIndex+1). The guard before the foreach needs a look. If it only checks for null, an empty OrderBy array would leave orderSb empty, and the comma removal would fail on it. QueryByEntity should simply delegate to Query with the computed conditions and the given order. The other generated DAL classes share this exact pattern, so they need the same treatment.

Tests should check:
- page 0 and page 1 boundaries against a known ordered set,
- a multi-field sort, to make sure only one "order by" list appears inside over(),
- the default TID-descending order when no sort is given,
- that rows come back in ___rn order,
- that QueryByEntity returns the same rows as Query with equivalent conditions.